Several component tests assert behaviour beyond what they are meant to cover: for Label, where an overlong ellipsised text ends and how many images are counted when the second icon is null. These checks should come out, so the tests pin only the settled alignment and icon placement.

The Label test now sets a long Text with EllipsisWord on, paints, and reads the private textRectF field by reflection to assert that its Right equals ClientSize.Width. It also builds a Label with a 16-pixel icon and a null second icon and expects ImageCount to be 1. The first check is tied to a private field name and to exact layout arithmetic. Both go past what this test is about, which is text start per alignment level and vertical icon centring. I will drop both checks rather than rework them. If ellipsis placement or the null-icon count matters, each probably deserves its own test with its own description.

What remains has to stand without those steps. The Level2 assertion keeps the text start in the 44 to 47 range. The taller-label step sets Height to 60, paints, and checks the icon colour at pixel (3, 30) and its absence at (3, 8). Those pixel checks no longer run after a long-text paint. They should not depend on Text, but I will confirm that. form.Close stays where it is. The sibling MainTab and SearchBar tests get the same trimming.